Several UI tests repeat the same timer-polling code to wait for a modal dialog to open, act on it, and then close it. This test does it inline too. The duplication should go, and the dialog should only be closed when the test's action has not already closed it.

Right now the interaction-diagram test builds its own Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a frmDiagramaInteraccion and stops the timer once it finds one. It then runs accion and closes the form in a Finally block. The timer is started before btnDiagramaInteraccion_V.PerformClick blocks on the modal, and it is disposed afterwards. The pandeo tests copy the same pattern, and there the action ends by pressing btnAceptar, which probably already closes the dialog. So one shared helper in the Dialogos module makes sense. It is generic over the form type, takes an "open" action and a per-dialog action, and closes the dialog only if it is still Visible.

Here I can pass accion straight to ConDialogo together with the click lambda. The form type probably comes from accion's parameter type, so I don't need an explicit Of clause. I still need to check that accion is typed as Action(Of frmDiagramaInteraccion) for that to work.

Existing tests should keep their behaviour. The main thing to confirm is that the diagram still opens and gets closed, so the modal returns and the test doesn't hang.